The dialog code that loads the client's reconnect settings sets two checkboxes with verbose if/else blocks. It also has a comment that points to "line 170" for where the stored attempt count is written, and that reference is brittle. I want this tidied so it reads clearly and stays correct when lines move, with no change in behaviour.

Right now, when the form loads, `chkMaxReconnect.Checked` is set to true when `_client.MaxReconnect` equals -1 and false otherwise. `chkCountAttemptByReconnectOnStart.Checked` is handled the same way against `_client.ConnectionAttempts`. Each of these is an eight-line if/else that just assigns the result of a comparison. I can assign the boolean expression directly. The result is the same: the checkbox is true exactly when the value is -1. Because the assignment still sets the checkbox, any CheckedChanged handler probably fires just as before. The order has to stay exactly as it is. The comments say those handlers reset the fields, so `numMaxReconnect.Value` and the stored attempt count must still be written after the checkboxes.

The comment about the attempt count names "line 170". That number is already wrong, and it will drift further as soon as code moves. I'll change it to a relative "below", which is enough because the write comes after the call to `EnableCountAttemptByReconnectOnStart`. Nothing else needs to change. A test should load clients whose MaxReconnect and ConnectionAttempts are -1 and clients with positive values. It should check the checkbox states and that the stored counts survive the handler resets.